Back from the shop can land on the wrong page. Once the player has come from level selection or from the upgrade page, later returns keep going there. Also, after a level restarts, the star count carries over and the star bonus comes out wrong. Back should follow where the player actually came from, and each attempt should count stars from zero.

The back handler, probably the one behind OnBackClickAtShop, checks LevelSelectPage.Is_FromLvls and CarSelectPage.Is_FromUpgrade in turn and jumps to ShowLevelSelection or ShowUpgrade. Neither flag is ever cleared here, so a stale flag keeps redirecting later visits. If both flags are true, both branches run and the second page wins. I'll clear each flag inside its branch, just before navigating, so it is used once. I still need to check where the flags get set, to be sure each entry path sets them again.

The reset block already zeroes the AllBoxesCollected, AllStarsCollected and AllMachinesCollected flags and the CollectedBoxes and CollectedRings prefs, but not CollisionTriggerHandler.StarCount. The old star total survives a restart. I'll zero it alongside the others. Tests should cover: shop to back returning to LevelSelectionPage after a prior trip, and a replay giving StarBonus 20 again with cash building up correctly.